A qualeliaNet or qualeliaNetE interface gets no configuration object of its own. As a result, its options, network adapters, active debug channels and clock drift settings are not kept with the configuration, and the QualeliaNetE interface page cannot be opened. These interfaces should keep and restore their settings the same way the other board types do.

The factory in iocarg picks a configuration class from id.InterfaceType through a chain of conditional expressions. It covers CP1616, Egd, the FOB boards, FobPlusControl, Mqtt and others, but neither QualeliaNetE nor qualeliaNet has a branch. So these interfaces probably fall through to whatever the chain's default is, and the iocig members are never used. I am adding a branch that builds an iocig for both types. I place it beside the other board branches so that the order of the chain stays clear and no earlier condition catches these types. Alongside this, iocig gets SaveSettings and LoadSettings, which store ClearOnNoData, StopOnBrokenConnection, the ';'-joined Adapters and a DebugChannels bitmask as attributes. It also gets an instance ioca holding the drift settings. The old static ioca(orderNumber) moves to an extension so that existing callers still compile. The iommd page map gains QualeliaNetE.

For edge cases: a missing attribute reads as empty, so the options load as false, the adapters come back empty and no channels are set. The channel mask holds one bit per iocag entry, so more than 32 channels would wrap onto earlier bits; it is worth checking how many iocag holds. A test should create both interface types through the factory and confirm it returns iocig. It should also round-trip the settings through XML, including an empty adapter list.